When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, such as an ESupervisedSegmenterBlob, the wrapper raises a check failure saying references may still exist. For Unmanaged wrappers the native side owns the object, so its destruction is normal. It should be logged and the wrapper left cleanly unbound, not reported as an error.

Today the Destruction branch of the life cycle callback runs a failing CheckHelpers.Check for every memory policy, Unmanaged included. Under Unmanaged the native side owns the object's lifetime, so when it frees the object this is expected, not a misuse. The failing check aborts a normal teardown path. The other policies keep their error: Unbound, owned and the rest still mean the wrapper outlived memory it relied on. I could silence the check and do nothing else, but then the wrapper would keep a dangling _internalValue. So for Unmanaged I log at debug level with WrapperLogger, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. After that, any later use goes through the internal-pointer getter's existing Unbound check and fails there, instead of passing freed memory to native code. The comment above the switch has to say Unmanaged is the exception.

The same generated pattern exists in the other wrapper types, such as EClassificationResult, EDatasetSplit and EDeepLearningBenchmarkSettings, so each needs the same edit. A test should create an Unmanaged wrapper, trigger native destruction, and assert three things: no check failure, the policy is now Unbound, and reading the pointer afterwards fails with the "Attempting to use unbound object" check.